The launch helper in PhysicsHelper aims projectiles at the wrong elevation. The upward part of the fire direction does not match the intended launch angle, and it changes with launch speed. Shots should leave at the intended angle so that they land where the computed speed assumes.

After computing fSpeed, the code rebuilds the launch angle with Mathf.Atan on the product of the vertical term, fSpeed * fSineLaunchAngle, and the horizontal term, fSpeed * fCosineLaunchAngle. An angle from its components needs their ratio, not their product. The product also scales with the square of the speed, so the elevation depends on how fast the shot is. That angle is then turned into one measured from vertical, whose cosine gives the upward part of the fire vector, so every shot goes up at the wrong slope. I'll use Mathf.Atan2 with the vertical term first and the horizontal second. The speed then cancels, and the angle falls in the right quadrant. Atan of a hand-made quotient would be more fragile when the horizontal term is near zero.

The existing test checks fire.y only for being positive, which the bug passes. It should check that, with a 60 degree launch, fire.y equals sin(60°) to four decimals. The checks on magnitude, horizontal direction and expected speed stay as they are.